Several core fields of the GridEX control have opaque names: the currency manager, the data manager, the row count, the root table, the current row, the current column and the view. This makes the binding, editing and grouping code hard to read and maintain. They should be given descriptive names without any change in behavior.

The GridEX partial class keeps its binding and navigation state in fields named cga, cgg, cge, cgi, cis, cit and cgr. From their types and how they are used, they hold the CurrencyManager, the JNSAX data manager whose a() exposes the filter row and the sort and group notifications, an int count, the root GridEXTable, the current GridEXRow, the current GridEXColumn and the View, which defaults to View.TableView. Code like the PositionChanged handler or OnEditControlChanged is almost unreadable with those names. I will rename them to currencyManager, dataManager, rowCount, rootTable, currentRow, currentColumn and view. Using "count" in the name is my reading of an int field, so I should confirm it before settling on rowCount.

Because GridEX is split across several partial files, every reference has to change together. That includes the layout reader that assigns view, the binding code that subscribes to currencyManager, the editing and grouping paths, and any other files that still need a look. Renaming leaves private and internal accessibility as is. The protected CurrencyManager property keeps its name, so callers outside the class are unaffected. Behavior must be identical, so building the project and running the existing binding, edit and grouping tests is the real check. A leftover reference to an old name would fail to compile rather than slip through silently.